Several things go wrong in the main window's dialogs. Choosing a theme in Settings, including through the theme editor, does not preview on the open view, and Cancel should leave the view as it was. A highlight rule typed into the grid's empty new row is dropped on OK under Mono. Picking another window in the window list leaves the current window active. The vi mode menu toggle does not carry into the saved settings. The Settings path that opens from the main window also does not warn when the language changes. Each fix needs a regression test.

Today OpenSettings builds the SettingsDialog with only the settings and the export and import callbacks, so nothing previews a theme on the views while the dialog is open. Another dialog path in MainForm already passes an inline onThemePreview lambda that applies the theme to the text view, the hex view and the optional panels. I will move that lambda into a single PreviewTheme method and pass it from both places, so the list of themed views exists only once. On cancel, OpenSettings calls PreviewTheme with ResolveTheme(_settings). The settings are unchanged at that point, so this puts the view back. I will also capture the old language first and show the language-changed notice after saving, as the other path already does.

The highlight rule loss comes from Mono's grid. It raises CellValueChanged while the typed row still counts as the new row, so the sync skips that row. A RowsRemoved handler already works around another Mono quirk. Watching more grid events looks fragile. The simpler fix is to sync once more in FormClosing when DialogResult is OK, because that is the moment the result has to be right.

The window list calls BringToFront and Activate on the chosen window from inside the dialog, in both the double-click and the button handler. When ShowDialog returns it reactivates its owner, which is the current window, and that undoes the switch. I will only record the choice in the handlers and activate it after ShowDialog returns. Cancel or closing without a selection leaves chosen null, so nothing moves.

For vi mode, the menu handler sets _textView.ViMode but never _settings.ViMode, so the choice is lost when settings are saved. ViModeStatusText probably reads the settings flag, which would explain a stale label as well. Assigning both in one statement keeps them in step.

The tests need to pin each of these down through the real UI. For the theme, a timer drives the modal stack. It selects page 2 of the settings navigation, picks the second preset in the theme combo, and clicks the custom-theme button through BeginInvoke, because the editor is modal and would block the tick. In the editor it clicks Reset and reads the view's BackColor. That should equal Presets[1].Background if the preview reached the view. Whether Reset returns to the selected preset still needs a look. After the editor closes, the timer closes Settings, which cancels, and the BackColor must match the value from before. For highlighting, the test goes to page 4, types "ERROR" into the new row's Keyword cell, ends the edit, presses OK, and expects exactly that one keyword in _settings.HighlightRules.

Window activation needs a running window manager. The test starts openbox for its duration and kills it in finally. It checks first that a is active, picks b.log in the list, accepts, pumps for a while, and asserts that b is Form.ActiveForm. The vi test clicks _viModeMIRef twice and expects the status label to read "vi" and then "".